The dialog tests reach into private parts of the forms: they call an internal grid refresh by its method name and overwrite a private field through reflection. That ties the tests to implementation details rather than to what the user sees. These checks should go, leaving only behaviour-level assertions.

In the filter-time test, right after opening the dialog, the code counts the rows of grid1. It then invokes "UpdateGrid1" with false through FormDriver.Call and asserts that the count is unchanged. This depends on a non-public method's name and signature. A renamed or reshaped refresh method breaks the test even when the grid still behaves correctly. The following steps use only public interaction: switching with Tab2, then editing MbMax with the expected message "Der Wert 500 ist größer als der größte zulässige Wert 150." and the value "150.0". That is the part worth keeping.

The same problem shows up in the FormEdit66xx test. It nulls m_CpuStatus via reflection to simulate a missing station status, so I am dropping that block too. I could try to reach the same states through public setup instead. However, I am not sure such a path exists, and that still needs a look. For now, I keep the remaining assertions intact and will check that the tests still pass without the removed blocks.